Building the character prefabs works out the list of available looks again for every character and every part, even though that list is the same each time. Assets should gather the looks once per build and share them across all three characters. That matters more now that test kits are meant to boot through the same shared start path.

Right now Assets builds three characters, "mh_char_male", "mh_char_girl" and "mh_char_gentleman", and Character calls Looks() inside its loop over the four parts "body", "extras", "jetpack" and "net". So the same list is produced twelve times per asset build. Looks() returns a List<string>, and whatever it does to find the looks is probably not free. Other test helpers are also moving to boot through GameTest.Boot, which now becomes internal, so this path gets run by more tests.

I'll call Looks() once in Assets and pass the list into Character as a parameter. I prefer that to caching it in a static field, because a static could go stale across tests that reset state. Assets still returns early when characters[1] exists, so Looks() is not called at all then. The prefab names, prefix_part_look, and the SkinnedMeshRenderer on each part stay the same. A test should check that each character prefab still has one child per part and look.